In the ball selection popup, the scroll view's drag handler is named as if it handled presses. Both the press and drag events of each golf ball button appear to route to a "Pressed" method, which makes the wiring confusing to read. Also, the component-logging helper uses an unclear variable name. Clean up the naming so intent is obvious, with no change in behaviour.

Each golf button gets a UIEventListener. Its onPress is wired to OnDragScrollViewPressed, and its onDrag is wired to a second method that carries that same name. That second method takes a delta and calls dragScrollView.OnDrag. It works because the two signatures differ, so the calls resolve by overload. But anyone reading "onDrag += OnDragScrollViewPressed" will think the wiring is a mistake. I'll rename the drag overload to OnDragScrollViewDragged and point onDrag at it. The press handler stays where it is. I'm renaming rather than merging the two into one method because the callbacks have different delegate signatures.

In ForeachAllComponent, the array name xrr says nothing, so I'll call it components. The loop and the log output stay the same.

Other places in the project might subscribe to the old drag name, so they still need a look. A test should confirm that dragging on a ball button still scrolls the list and that pressing still forwards the press state.